Several controllers call the shared application helpers (AppUtil for select lists, query-string values and error extraction, UtilSettings for messages and the base jurisdiction) by their bare names. Those helpers are to be reached through the project's shared Constants class, the same place the controllers already read values like IsIntrastateAllowed from, and the bare references probably no longer resolve there. The supplement controller that builds the supplement status list and reads the cartId, paymentType, id and search query values needs to compile and behave exactly as before, using the helpers from that one shared place.

Today this controller calls AppUtil directly in a few places. It uses getSelectListItemsWithCode on the SUPPSTS code table, keeping only the "P" and "C" entries. It uses getQueryStringValue to check for and read cartId, which is passed to Convert.ToInt32, and to read paymentType, which goes into PaymentCurrencyType before TryUpdateModelAsync(model).Wait(). In the link-handling action it also reads id and search the same way. None of the logic is wrong. The problem is only where the helper is reached from: the code expects AppUtil at the top level, while the helpers are now meant to be reached through Constants. The sibling controllers are being moved to Constants.AppUtil and Constants.UtilSettings in the same way.

I could add a using alias or a using static at the top of the file so the bare AppUtil keeps resolving. That means fewer edits, but it hides where the helper lives and would be inconsistent with the other controllers, which qualify explicitly. So I prefix each call with Constants. and change nothing else. The arguments, the P/C filter, the null check on cartId, and the order of assigning PaymentCurrencyType before binding all stay as they are. The comments about FormatException and OverflowException from Convert.ToInt32 still describe the code accurately.

I still need to search the rest of this file and the other controllers for any unqualified AppUtil or UtilSettings references. Any left over would fail to compile or bind to the wrong symbol. A test should check that behavior is unchanged. SupplementStatusList should hold only the P and C entries for the user's language. A request with a numeric cartId and a paymentType should bind as before. The id and search query values should still be read before binding.